The time-stamp handling in signature verification has no tests: a valid stamp, a stamp signed by the wrong key, a stamp whose authority left out its certificate, and a signature with no stamp at all. I need signatures carrying a genuine RFC 3161 time stamp token, with or without the authority's certificate embedded, so these cases can be checked. Right now the helper that adds the stamp quietly drops the certificate even when asked to include it.

The helper in the Firmas module takes a CMS signature, hashes the first signer's signature value with SHA-256, builds a TimeStampRequest, and generates a token with TimeStampTokenGenerator. When conCertificado is true it calls SetCertificates with Almacen(Sello). It then wraps the token's ContentInfo as the IdAASignatureTimeStampToken unsigned attribute and replaces the signer. The trouble is that the generator in BouncyCastle 1.8.1 ignores the certificates it is given, so every stamped file looks like the "no certificate" case. The tests that expect "Sello Válido" and enabled showTSCert/saveTSCert could never pass.

I'm not going to rely on SetCertificates. I'll turn the token into CmsSignedData right away, and when conCertificado is set I'll put the certificate store in with CmsSignedData.ReplaceCertificatesAndCrls, passing Nothing for the CRL and attribute-certificate stores. The token's signature covers its signed attributes, which carry the TSTInfo digest, and not its certificates, so adding certificates afterwards does not invalidate it. Building the attribute from token.ContentInfo stays the same. The tests should pin down three things: the stamp is valid when the certificate is present, it is invalid when signed with ClavesRaiz, and the exact "La entidad de sello de tiempo no ha incluido certificado" message appears when it is absent. The saved TS certificate must equal Sello's DER bytes.